When a TokenizedString is enumerated, its text is split into items at every ';'. Text that holds HTML or XML entities such as "&amp;" or "&#233;" is therefore cut in the middle of the entity and comes out as broken fragments. A ';' that ends an entity should stay part of its item.

Right now GetEnumerator walks mText and yields a Substring wherever it finds a ';' or reaches the end of the text. It does not look at what comes before the semicolon, so "Tom &amp; Jerry; Bob" yields "Tom &amp", " Jerry" and " Bob" instead of two items. The fix is to look back at the current segment: if it ends in something shaped like an entity start (an '&', an optional '#', then word characters, running up to the ';'), I skip that semicolon as a separator and carry on scanning. A static Regex anchored with '$' and applied to the text from start to i covers both named and numeric entities. Hex references like "&#x41" also fit, because 'x' and the hex digits are word characters.

A list item that really ends in something like "&foo" would be joined to the next item, but that is an ambiguity I accept. A test should check that named and numeric entities survive, that plain lists still split, and that text with no list still yields the whole string.